Continuing a run after dying leaves the old run's state behind. The bull ends up with duplicate life icons, the breath puff spins at double speed because a second loop starts, and the first death's continue countdown keeps running, so a later death can end the game too early. A continued run should behave like a clean one.

When the player continues, coStart runs again, this time with showText false. It appends every entry of cachedLifes to lifesAvailable without emptying the list first, so the count grows. The run's loops (coBreath, coAnimateBull, coSpeedFlash) are started from IEnumerator instances, and PlayerDead starts coContinue the same way. So nothing can stop them by name, and each continue stacks another copy on top. I'll clear lifesAvailable before refilling it. I'll start those loops and coContinue by string name so they can be stopped with StopCoroutine by name. CustomGUI's restart of coAnimateBull should go through the bull the same way. The code that stops them when a continue happens still needs a look. YMovement and XMovement restart themselves, so I'll only start them when showText is true.

The test should continue a run with LIVES at 6 and check that exactly 3 lives are available. One breath loop turns the puff 10 degrees a frame, so over 30 frames no frame may show a 20-degree change. Then the bull hits a hole again. After 1.5 seconds LatestScore must still be 0, because that is when the first death's countdown would have ended. It should only be set after a further 4 seconds, with no exceptions logged.